The product's code still lives under the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia`, so that the namespaces match the name the product now ships under. In this file that means every `using` directive and the `ApplicationObject` namespace declaration. It also means the fully qualified type names written inline in the language-model override. The move has to happen across the whole codebase at once, so that every project still compiles and references resolve. The behaviour of the code must not change at all: the rename is purely about identity and naming.

Right now this file imports about twenty namespaces under `_3S.ElreVia`. Among them are Core, Core.Objects, Core.Engine, DeviceObject, LibManObject, GVLObject, OnlineCommands, TaskConfig, PlcLogicObject and Core.TargetSettings. The file then declares its own types inside `_3S.ElreVia.ApplicationObject`.

It also spells out `_3S.ElreVia.Core.LanguageModel` in full in one place, the `GetStructuredLanguageModel` override. That override names its return type, its `ILanguageModelBuilder` parameter, the local `lanaugeModel` and the `ILMApplication3` cast all by full path. None of those are covered by a `using`, so a plain edit of the `using` block would leave them pointing at a root that no longer exists.

The need comes from the rename of the root namespace to `PELTELOR.ElreVia`. The neighbouring files show the same move being made in many places. Other files in `ApplicationObject`, `GVLObject`, `TraceObject` and `Composer` are switching both their `using` lines and their namespace declarations. The Composer file also has a fully qualified `SystemInstances.LanguageModelMgr` reference to rewrite. A `using static` directive elsewhere has to follow the new root as well.

So the job here is a straight textual swap of the root segment, `_3S` to `PELTELOR`, with every sub-namespace path left exactly as it is. Each `using` directive, the namespace declaration and the five fully qualified references in the override all get the new root.

I could instead add a `using PELTELOR.ElreVia.Core.LanguageModel;` and shorten the inline names. I'd rather keep them fully qualified, as they are today. That keeps this step a pure rename, and it avoids any chance of the short names `ILanguageModel` or `ILMApplication3` clashing with something from the other imported namespaces. A namespace alias that keeps `_3S` working would defeat the point of the rename, so that is out as well.

The logic inside the override must stay exactly as it is. It calls the base method and returns null if that gives null. Then it tries the `as` cast to `ILMApplication3` and sets `DeviceApplication = true` only when the cast succeeds. The misspelled local `lanaugeModel` stays as it is, since fixing it belongs to a different change.

The Guids region, the `[TypeGuid]` attributes I've seen in neighbouring files and any string identifiers keep their values. Persisted projects and plugin discovery probably depend on those GUIDs rather than on namespace names. Still, anything that stores or looks up type names as strings, such as serialization or reflection lookups, needs a look, because the namespace change would break those silently.

The rest of the solution has to move together: every consumer of `ApplicationObject`, and the assemblies that define the Core namespaces. One other file uses a file-scoped `EvreZo...` namespace but imports `ElreVia` types, so it changes only its `using` directives.

For testing, the main check is that the full solution builds with no remaining `_3S.ElreVia` reference. Beyond that, one test should pin down that the override still marks the application as a device application when the model supports `ILMApplication3`. It should also confirm the override still returns null when the base returns null.